The random point count adjustment in the sample plan controller uses the opaque locals `y` and `x2`. Readers have to decode them against the comment above to check that the logic matches. I want the names to say what each value is, with behaviour unchanged.

Right now the code counts the plan's test points with `IsRandom == true` into `y` and reads `samplePlan.RandomPointCount` into `x2`. If `y` is no greater than `x2`, it sets the stored count to zero when `y` is 1 or less, and otherwise to `y - 1`. The comment above describes this exactly, but nothing in `y` or `x2` says which value is the live count and which is the stored one. It also doesn't help that `x` is already the lambda parameter on the same line. I'll rename them to `randomTestPointCount` and `storedRandomPointCount`.

This is a pure rename. The comparison, the `<= 1` floor and the `Convert.ToInt16` calls all stay the same. The short locals stay too, because switching to int would change nothing useful here. The edge cases the comment lists, 3 random points against a stored 5 giving 2 and a single random point giving 0, should behave exactly as before. An existing test around this path should keep passing unchanged. If none exists, it's worth pinning down both of those cases, plus the case where the random points outnumber the stored count and the count is left untouched.